Tapping a cluster today blocks input and marks the tiles' providers as collected with their delays, but the tiles are never actually collected afterwards. The input block is never lifted, the level keeps reporting that it is collecting, and the cluster-collected event never fires. The ending actions a cluster element can carry are also empty, so there is no way to say whether a tile is collected, replaced or discarded. Each tapped tile should end after its own delay according to its action. The cluster should be reported collected exactly once, with its last tile, and input should then be free again.

When a tile in a cluster is pressed, the logic sets the tapped tile's provider to collected and records its delay and provider type. It also adds an input block for the cluster to `collectInputBlocks`, and that `Add` throws if the cluster already has one. Nothing is scheduled after that, so the block and the "collecting" state stay in place. `EndingAction` has no members, so the per-element choice between collecting, replacing and discarding cannot be expressed. I'll give it `Collect`, `Replace` and `Discard`.

I want each element to finish on its own `CollectionDelay`, so I'll schedule one delayed call per element on its tile with `DOTweenDelayedCall`. Each call goes to a single `CollectElement` that dispatches on `ActionOnEnd`: replace goes through `OnTileReplaced`, discard through `OnTileDiscarded`, and collect through `OnTileCollected`. A countdown over `cluster.Count` tells the last call that it is last. That call sets `cluster.Collected` and runs `CheckIfClusterCollected`, but only if `collectInputBlocks` still holds the cluster, so the end is checked once and is skipped if some handler already closed it. A single timer for the longest delay would be simpler, but tiles with short delays would then wait on the slowest one, which defeats having per-element delays. I'll iterate a `ToList()` snapshot of the elements so that handlers which change the cluster don't break the loop.

The replace branch asks whether `cluster.RootClusterProvider` is a tap, and a freshly tapped cluster probably has no root provider yet. So at collection time I'll default it to the tapped tile's provider with `??=`. The tapped tile was already told it is being collected when it was pressed, so in the collect branch I'll only call `InvokeBeingCollected` when `CanBeCollected()` still holds, to avoid announcing it twice.

On the test side, the delayed calls probably live as `Coroutine` components on the tiles. A tile under a board that has not started is not started itself, so tests need a helper that starts those coroutines and runs them for ten frames. Existing tests that tap clusters, in the game logic, skill and AI suites, should drain their collections at the end so nothing is left pending. The loaded-level fixture probably also needs an `AudioController` next to the `EventManager`, since collecting a tile likely plays a sound. That needs a check.

The new test sets the frame time to a tenth of a second and gives one tile a one-second delay. After the first run it should show that the short-delay tile is being collected while the delayed one is not, and that input is still blocked. After a second run it should show that the delayed tile has been collected, that `OnClusterCollected` fired exactly once with that cluster, that the level is no longer collecting, and that input is free. The frame time has to be restored in a `finally` block so other tests are not affected.